Under Mono, the splash screen shown during the startup check never gets the background worker's progress and completion reports, because they are queued to the main thread, which is blocked waiting for that check. Startup should finish under Mono the same way it does on Windows.

ShowForm creates the DBSplashScreen on its own thread and then runs Application.Run there until the form closes. The worker that does the startup check probably captures SynchronizationContext.Current and posts its reports back through it. On Windows the splash thread gets its own WindowsFormsSynchronizationContext. Mono's version posts to whichever thread first created a control. That is the main thread, and the main thread is blocked waiting on this very check, so the posted callbacks never run. I'll install a small SynchronizationContext subclass on the splash thread before the form runs. Its Post forwards to frmSplash.BeginInvoke, so the callbacks run on the thread that owns the splash form. Forcing this on every platform keeps behaviour the same everywhere and avoids platform checks.

Send is not overridden, so it keeps the base behaviour. I should check that nothing calls it. Post depends on frmSplash being created and having a handle. A post that arrives after the form closes would fail, so that timing needs a look.

A related Mono difference: Shown fires even on a form that Load has already closed. So f1Maint_Shown has to exit early when IsDisposed is true. A test on Mono should confirm that the worker's progress reaches the splash, that startup completes, and that closing the main form from Load doesn't trigger the Shown logic.